When the whole workbook is refreshed, the query step skips sheets whose maps use AllRows. It runs the SelectedRows sheets instead, which depend on whatever happens to be selected. This is the reverse of how push and delete behave. A whole-workbook refresh should pull every AllRows sheet and skip the SelectedRows ones, so that all three operations agree.

Right now, for maps whose PushModeValue is AllRows, SelectedRows or SingleRecord, the code builds a QueryRows worker unless the mode is AllRows and refreshingAll is true. The existing comment says this outright: QueryRows skips AllRows in a whole-workbook run, while push and delete skip SelectedRows. That gets it backwards. In a whole-workbook run the AllRows sheets are the ones that should be fetched. Querying SelectedRows during a bulk refresh acts on a selection the user never made for this run. I'll make the test look for SelectedRows instead. With that, AllRows and SingleRecord maps always query, and SelectedRows maps query only when refreshingAll is false. I'll also rewrite the comment to say QueryRows now matches push and delete.

I'm keeping the change to that one condition. I'm not moving the filter into the calling loop, because the comparison already sits next to the worker creation. The push and delete paths probably use the same test, and that still needs a look. Tests should cover both values of refreshingAll. With it true, AllRows and SingleRecord sheets get a worker and SelectedRows sheets get none. With it false, all three modes get a worker.